The instrument file-handling code builds store and backup paths with a hard-coded backslash separator. On a host where the backslash is not a directory separator, the files end up with mangled names rather than in the Filestore or Data_Path_BK folders. Paths should resolve correctly on any platform.

In PerkinElmer_Max, a file older than five and a half minutes is moved into Util.getApp("Filestore"). The destination is built by concatenating the folder, a literal backslash and objFI.Name. After processing, the file goes to Data_Path_BK the same way. On a non-Windows runtime the backslash is a normal filename character. The "separator" then becomes part of a single name in the parent directory, so File.Exists, File.Delete and the move all act on the wrong path. The same pattern appears in the other instrument readers, and one uses a verbatim @"\".

Path.Combine would be the cleaner choice, and one reader already uses it for a timestamped name. I still prefer a plain forward slash, because .NET accepts it on Windows too and it keeps each edit to a single token in many files. One edge case needs a check: a configured folder value that ends in a separator will give a doubled slash. That is probably harmless. A test should check that the resulting destination lies inside the configured folder.